A newly created DIP switch control reports its position as Up but draws the Down picture until it is clicked, so users see the wrong state. The control also leaks the font and brush it holds when disposed. The picture should match the value from the start, and disposing should free everything.

The designer part of DipSwitch sets DipSwitchPicture.Image to Properties.Resources.Dip_Down. The default Value is Up, though, so a fresh control shows the opposite of what it reports. The picture probably only gets corrected when the position changes. If the Value setter skips work for an unchanged value, assigning Up does not fix it either. I could force a redraw from the constructor. Starting from Dip_Up is simpler and keeps the designer's picture matching the default Value. Dispose today releases only components. The _font and _brush fields are GDI objects the control owns, so I dispose them when disposing is true and leave the finalizer path alone.

The test should check a new control. Value should be Up and the picture should show up, which I read from a pixel in the upper half of the PictureBox image. After a click, Value should be Down and the picture should no longer show up.